When a test's dialog-answering callback throws, it throws inside the test helper's timer tick. The modal dialog stays open, the test hangs or fails far from the cause, and the real exception gets lost. A failed answer should close its dialog and make the test fail with that exception.

Today the Dialogs helper polls open forms on a 50 ms WinForms timer. For each new visible modal form it records the message box text or the type name in Seen, then calls answer(f) directly. If answer throws, for example because a control lookup fails, the exception escapes into the timer tick on the UI thread. The dialog is never dismissed, so the modal loop the test is waiting on does not return. The test then probably hangs or dies with an unrelated error.

I'll catch the exception around answer, keep only the first one (error ?? ex) so the root cause is not overwritten, and set f.DialogResult to Cancel so the modal loop ends. Rethrowing from the tick would just repeat the original problem, so I defer it. Dispose stops the timer and then throws an InvalidOperationException wrapping the stored error. The using block ends the test with the real cause. A test should check that a throwing answer still closes the dialog and that leaving the using block surfaces the inner exception.